Loading file-type icons leaks native icon handles. Each time an icon is fetched from the shell for a file that is not already cached, the handle is kept after the image is built. That is worst for files without an extension, which are looked up every time, so long sessions pile up GDI/user objects. Each handle should be released once its image exists.

Right now, when SHGetFileInfo returns an icon, I wrap fileInfo.hIcon in Icon.FromHandle and pass its handle to Imaging.CreateBitmapSourceFromHIcon, and the existing comment states plainly that the native handle is never destroyed. Icon.FromHandle does not take ownership, so disposing the Icon wrapper would not free the handle either. Every uncached lookup leaks one handle, and empty extensions are never cached, so those leak on every call.

CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource, so the handle can be freed right after that call. I will import DestroyIcon from User32.dll and call it on fileInfo.hIcon right after the conversion, before caching. I will update the comment to explain that the bitmap is a copy. The fallback branch that loads not_found_16.png gets no handle to free. A test should load icons for many extensionless files, check that the process handle count stays flat, and confirm the returned images still render correctly.